When several check tables are pasted at once, two of them can still end up with the same name. This happens when one pasted table's name does not clash with an existing table but another pasted table gets the same name. Every pasted table should end up with a unique name, so the list never holds duplicates.

The paste loop takes the existing names from m_oCheckTableList.GetNames(). It only adds a name to that set when the name clashed and GetPasteName produced a new one. A pasted table whose name was free is never recorded. So if the paste data holds two tables called "A" and no existing table is named "A", the first passes the Contains check and keeps "A". The second then passes the same check, because "A" is still not in the set, and both tables end up named "A".

The fix is to record every pasted table's final name after the clash handling, not only the renamed ones. Adding checkTable.Name once after the if block covers both paths without adding the name twice. The comment about the set needs the same correction. A test should paste two or more tables with the same unused name and check that all resulting names differ. It should also check that a table whose name already exists still gets a new name.